The console's database connection test still shows its outcome through the old RSP-branded message box, while other parts of the console are moving to the BELTARIA name. Each result of the test should show the same message as before: success, the RSP database error, an unknown hostname, bad credentials, a server error, a connection error, bad input, missing permission, or the HANA client not installed. The error dialog for any other failure should also stay. What changes is that these messages go through the BELTARIA message box, so the branding matches the rest of the application.

The method maps the integer result of a database connection attempt to a resource message. It handles 1 (success), 0, −1 (formatted with the server name), −2 or −4 (credentials), −3, −5, −6, −7 and −8 (HANA client missing). Each of these calls JalteVel.RSPMessageBox.ShowInfo. Any other value falls through to ShowError with Config_Error_ConnectToDbFailed. The comment above the chain already says that every outcome except the fallback, failures included, uses an info dialog. I keep that exactly as it is. Only the box class changes to JalteVel.BELTARIAMessageBox, and the resource keys, the string.Format over the server name, and the Info/Error split all stay the same.

I rename the call site and leave the RSP name alive elsewhere. The same renaming is happening in other places: the content-upload pause and start commands, the remoting fault handler and the relogon path now call BELTARIAMessageBox.ShowInfo, ShowError, ShowWarning and ShowQuestion, and RSPBlankWindow becomes BELTARIABlankWindow. So I follow that pattern rather than keep a wrapper or alias. I still need to confirm that the JalteVel namespace really exposes BELTARIAMessageBox with ShowInfo and ShowError and the same signatures. Some calls qualify the class with JalteVel and others use it unqualified, so the using directives probably matter. Other identifiers still carry the RSP prefix, such as RSPData, RSPBasicViewModel, RSPFault, the RSPAgentServiceClient namespace and resource keys like Database_RSP_Error. I don't rename those here because they are separate types and keys, and renaming them would spread the change well beyond message boxes.

A test should pin the mapping down. For each of 1, 0, −1, −2, −3, −4, −5, −6, −7 and −8 it should check that the info path is taken with the expected resource text, and that −1 has the server name substituted in. It should also check that some unmapped value, for example −9 or 2, takes the error path. A build check that no RSPMessageBox references remain would catch call sites that were missed.